Adding a new file to a project gives the new tree node the current file index, but then moves the project's file counter to that index plus one. The node's name and the stored counter disagree. The new file should get the same index the counter ends up at, so numbering stays consistent.

Right now the handler walks selNode up to the right parent and calls TreeNodeUtils.CreateFileNode with nFileIndex. It then creates the file from fileNode.Name and calls UpdatePrjCurrFileIndex with nFileIndex+1 and that same name. So the counter is recorded as one higher than the index baked into the node's name. Probably this is how the next file can end up reusing a number, or how the stored index drifts from the actual names. The explorer-side add path has the same mismatch with nCurrFileIndex. It needs the same fix there so both paths number files alike.

I'd rather pass nFileIndex+1 to CreateFileNode than lower the counter update. The rest of the project probably treats the stored counter as "last used index", and the comment should say that too. A test should add two files in a row and check that each name's index matches the stored counter and that no two names collide. It should also cover the explorer path.